The job tests over pause, tow-truck lights and the tap-here hint are too weak or miss real behaviour. Choosing Menu from the pause screen is only checked as far as the splash scene. Nobody checks that the player then lands on the main menu, or that the start interstitial ad stays away on that path. The police-light test would still pass if both lights stayed on all the time. The fading hint is built and looked up under a name that probably does not match the one the game uses.

Today the pause test asserts only that "click Menu" prints "Scene 0: splash". The run ends there, so what follows the splash goes untested. I want to add "wait 2", then assert that "Scene 3: main menu" appears in that window. I also want "Ad shown: interstitial-start" kept out of that window, because a player leaving a level for the menu should not get the start ad. I'll reuse the `output` variable rather than nesting another `Player.Run` call inline, since three assertions read from the same run.

The PoliceLightsBlink test checks that TowRedLight is active at first and TowBlueLight is active half a second later. Both checks hold just as well if both lights are always on, so the test cannot show any blinking. I'll turn it around: show TowBlueLight first and expect "active False", then wait 0.5 and expect TowRedLight to be "active False". Each light must be seen off at some moment, and a stuck-on light fails the test. Both checks depend on the blink timing lining up with the 0.5 second wait, so I should confirm that in the light script.

For the hint, the scene builder creates the UI object as "TapHere" and attaches `ImageFadeInOut` to it. The name the game itself uses is probably "tap here", so I'll rename it in the builder. The fade test's show commands must use the new name too, and the alpha checks stay at 0 and then 0.5 after one second. Other tests or helpers may still refer to "TapHere" and need a look.